Switching level from the pause menu leaves the camera where it was on the old level. If Duke has climbed, the new level opens high up and then sweeps down to him. The new level's first frame should already be framed on Duke, with the ground in view.

camera_t.reset() only does pos = target_pos. target_pos is whatever was last set, and duke_t sets it on his own update. So at reset time it still holds the old level's value. If Duke jumped earlier, the camera snaps to that height. It then eases down once Duke's first update gives it a real target. I could have the level load call set_target_pos before reset, or force a Duke update before the first draw. But reset has more than one caller, probably, and it is the one place that knows it wants a fresh start. So reset itself should derive the target the way duke_t's rule does: X from Duke, and Y as Duke's Y times 2 minus 504. That formula is now in two places and has to stay in step with duke_t. I still need to check that Duke is placed at his spawn before reset runs.

The rules test that set a target of (0, -5000) and expected reset to adopt it no longer holds, so it goes. The pause-menu test should jump a few times so the camera really climbs. After the level change, with Duke at (400, 0), it should check that the camera Y is -504 and that "world_tower/ground" is drawn.